In the incomplete-state guard check, the flags are named backwards. `silentReset` becomes true exactly when the reset is refused, and `incompleteWasAccepted` becomes true when the incomplete file is rejected. Readers can misread what the check asserts. The names should say what the test actually expects.

The check writes "interrupted initialization" into guard.json, then calls store.InitializeForInstallation and store.Read. It expects an IOException from the first and a JsonException from the second. The flag for the first is called `silentReset` but is set only on the IOException, meaning the reset was refused. The check passes when it is true and the file content is unchanged. The second flag, `incompleteWasAccepted`, is set when Read throws, meaning the incomplete state was refused. Both names say the opposite of what the catch blocks do. The assertions themselves are correct, and so are the failure messages "Incomplete state silently reset" and "Incomplete state did not fail closed", which describe the failing case.

I am only renaming the flags to `resetRefused` and `incompleteRefused`. The catch types, conditions and messages stay untouched. Inverting the logic to match the old names would just churn a correct test. A similar misnamed `rollback` flag around a cancelled poll in the family connection checks gets the same treatment and becomes `cancelled`.